Attaching a gesture to an element is written out twice: once in UIView.RegisterGesture and again in the DragGesture constructor that takes a target. The two copies can drift apart. There should be one shared way to attach a gesture's recognizer to an element, used by both.

UIView.RegisterGesture reuses the gesture's Recognizer, or creates a new GestureRecognizer if it has none. It assigns it back, adds the gesture, and calls this.AddManipulator. The DragGesture(VisualElement target, ...) constructor does almost the same thing but always creates a fresh recognizer. That is the same result, because a gesture that is still being constructed has no recognizer yet. I want a single internal static helper on GestureRecognizer that takes a target element and a gesture. GestureRecognizer already knows about gestures through CreateDragGesture, so it is a natural home. A protected method on UIView would not work, because DragGesture cannot reach it for an arbitrary VisualElement.

Both call sites then delegate to the helper. GestureRecognizer's file needs the UnityEngine.UIElements import for VisualElement and AddManipulator. UIView's file can probably drop that import. I'll add a short comment in DragGesture noting that the null-coalescing path gives it its own recognizer. A test should check two things. A gesture with an existing recognizer keeps that same instance, and it ends up on the target. A fresh DragGesture gets a new recognizer attached to its target.